The scoring routine in this form uses opaque local names such as num7, array2 and array3 for its per-specialty counts, per-mode counts and the "already counted this building" flags. That makes the mode-1/point-47 bonus and the counting loop hard to follow and easy to break. Give these counters descriptive names that say what they hold, with no change to the scores produced.

In the counting loop, num7 is indexed by SenmonPoint[num4] and goes up whenever BillSenmon[bill][num4] > 0, so it is a count per specialty. array3 is indexed by bill and set to 1 the first time a bill other than TIndex is seen, so it keeps the same building from being counted twice. array2 is indexed by KentikuMode of the building. Slot 1 also goes up when KentikuPoint is 47. Later, when mode == 1 or point == 47, array2[1] drives the bonus: num28 gets array2[1] * 3 when the count is at most 2, and the else branch handles larger counts. I want names that state these roles: senmonCount, modeCount and counted.

This is a pure rename, so the array sizes stay as they are: SenmonMax, KentikuEnabled.Length and BillMax. The indexing and the control flow also stay the same. I leave array, array4 and the numbered scalars alone for now, because I haven't traced their roles well enough to name them confidently. Every use of the three renamed locals has to be updated, including any further down the long method past the bonus block. A search for the old names after the edit should confirm none are left. A regression check should compare the computed score before and after for a layout that includes a point-47 building and repeated bills.